Nothing in the splash scene starts the bundle download on its own. The downloader is installed but never kicked off, so a player who opens the game with a connection never gets the server's bundles on the device or moves past the splash. The splash should start the download and load on.

Today the installer binds only AnalyticsManager and the SplashScreenDownloader prefab, and nothing resolves the downloader eagerly or calls it. The piece that is meant to drive it, Survival.Views.SplashScreenView, is not in this container. So the splash just sits there. I'll bind SplashScreenView from its prefab in Resources and mark it NonLazy so it is created as the scene loads and can start the download itself. I'll also bind what it probably injects, Adrvertise.AnalyticsRaft and Survival.Map.AnnounceManager, as singles. I'd rather let the view own the start than call StartDownload from the installer, because the installer should only wire things up. I'll update the summary to say the splash view is now part of the scene.

The view's start should be gated by DevelopmentData.Start, which is off unless set. That keeps the existing no-connection test, which calls StartDownload(false) by hand, from racing an automatic start. A new test should point ServerAddresses.GoToServer at a temp manifest with one bundle and set Start to true. It should then pin that the file lands in BundleData.DestLocalData and that "splash.load.done" is logged.